The designer test classes each carry their own private copy of a reflection helper that reads non-public controls and panels off the designer. The copies differ: one in the objects tests only looks at properties on CanvasFullDesigner. There should be one shared helper every test fixture uses, so lookups behave the same everywhere and the copies stop drifting.

Right now ObjectsJobsTests has a private Member(name) that calls GetProperty with NonPublic|Instance on CanvasFullDesigner and always reads from designer. EditLayerJobsTests, TextPanelJobsTests and SelectionJobsTests each have an identical shared Member(o, name). That version walks the type and its base types, tries a field and then a property with NonPublic|Public|Instance, and throws MissingMemberException when it finds nothing. CanvasEditingJobsTests has the same walk built on its own All constant. All of these classes inherit DesignerFixture, so I'm moving the walking version there as a Protected Shared Member(o, name) and deleting the local copies. I'm keeping CanvasEditingJobsTests' All constant, because its Raise helper still uses it.

The objects tests then call Member(designer, "btnRating"), and likewise for gbProgress and ucProgress. That is a small change in behaviour. The old version threw a NullReferenceException on an unknown name, and it also missed fields. Now a field is found before a property, and a missing name gives MissingMemberException. The existing rating test should keep passing, and that is the check that the shared helper resolves these designer members the same way the old one did. I still need to check whether any remaining BindingFlags imports in these files are now unused.